The job8 core-dump flow test checks that StartCoreDumpFlow waits behind earlier queued work for the same job. It never confirms that the earlier action has actually finished when the flow starts. The test should prove that ordering, not just imply it.

Right now the test queues "earlier work" for job8 through IActionQueue.QueueAction, with a body that blocks on a ManualResetEventSlim. It then starts the flow through Caller.Run and asserts that the start is not yet complete. After calling release.Set it awaits the start within Patience and checks that the processor got "job8". The return value of QueueAction is thrown away, so nothing ties the flow's completion to the earlier action having run. A queue that merely delays the flow, or lets it finish concurrently, could still pass.

I will keep the handle that QueueAction returns. Once the flow's awaited start finishes, I will assert that earlier.IsCompleted is true. Because the check comes after the await, it pins down "earlier work done before the flow proceeds" without adding any timing guess of its own. The rest of the test stays as it is, including the single-call check on the processor.